The login step of the setup wizard can hang or freeze the window. If the AppSuite endpoint never answers, the check waits indefinitely, even though the request is meant to give up after 20 seconds. The credential and drive-availability checks are async methods, yet they block on their background work, so the UI stalls while they run. Also, the account and folder mapping are built before the user answers the prompt about a non-HTTPS server URL, so they may not reflect that answer. The wizard should stay responsive, fail the AppSuite check on time, and build the account only after that prompt.

Right now the login handler creates `_account`, with its `CredentialAuthenticationHandler` and a fresh `FolderMapping`, before it checks whether `serverUrl` contains "https://". That check can show a `MessageBox` and broadcast "changeHttp". Whatever happens in response to that prompt, the account already exists with the URL it had before the user answered. It is also built for nothing if the user backs out. I will move the creation of the account and mapping to after the prompt block, so the account is made from whatever state the prompt leaves behind. The `DirectoryManager` folder check that follows still reads `_account`, so it has to stay after the new position. The branch inside the prompt that I am not editing still needs a look, to confirm it does not use `_account`.

`CheckCredentials` and `CheckDriveOnBackend` are declared `async Task<bool>`, but both end in `Task.Run(...).Result`. That blocks the calling thread until `_credentialLoginTester.Test` or `IsCyleVelAvailable` returns. If the caller is on the UI thread, the wizard freezes, and the methods never actually await anything. Awaiting the `Task.Run` instead keeps the work on the thread pool and frees the caller, with no change to the return values.

The AppSuite check sets `request.Timeout = 20000`, but it calls `BeginGetResponse` through `FromAsync`. That timeout only governs the synchronous `GetResponse`, so the asynchronous path can wait forever. I could wrap everything in a cancellation token, but `HttpWebRequest` offers no token overload. The simplest fix that matches the code is to race `responseTask` against `Task.Delay(request.Timeout)`. If the delay wins, I call `request.Abort()`. After that I still await the response task through the existing `ReadStreamFromResponse` continuation. After an abort, `EndGetResponse` should fault with a `WebException`, and `t.Result` inside the continuation will throw it wrapped in an `AggregateException`. The enclosing error handling has to turn that into an unavailable or error `AppSuiteCheckResult`. I need to confirm that handling catches it and does not let it escape. Reusing `request.Timeout` as the delay keeps one source for the limit.

Tests should cover three things. A server that never responds should make the AppSuite check return within roughly the configured timeout, not hang. A normal response should still produce `Available = true` and `NoError = true`. The credential and drive checks should no longer block the calling thread. I also want a test showing that the account is built only after the HTTPS prompt has been handled.